When a policy synchronisation fails partway through merging the server's update into the cached session, for example because the server sends a policy with no Id, the cross-process lock that guards session updates stays held. Other threads and processes that use the same store then hang when they try to update the session, even though the failure itself is handled. A failed merge should still be reported as it is today, but the lock must always be free again afterwards so later synchronisations in this or any other process can proceed.

SyncCachedSessionUpdate creates the named mutex "Obrabex.EsiPolicyStore" inside a using block, waits on it, applies the account information, version and policy changes to _cachedSession, sets the refresh time and LastPolicySyncDateTime, and calls ReleaseMutex as the last statement. If anything before that throws, most likely PolicySet.Update rejecting a policy without an Id, the release is skipped. The comment claims disposal makes up for this, but closing a mutex handle does not give up ownership. The owning thread keeps the mutex until it releases it or exits. A thread-pool or UI thread that calls Synchronise keeps running, so every other waiter on that name blocks, and the comment is wrong.

The fix is a try/finally around the merge, with ReleaseMutex in the finally. I put the try inside the `if (syncMutex.WaitOne())` branch so the release only runs once ownership is actually held. Releasing a mutex the thread does not own throws and would hide the original exception. A catch that releases and rethrows would also work, but finally covers every exit path with less code. The exception still propagates, so whatever reports the failure upstream, which probably maps it to Unknown, keeps working. I also replace the misleading comment with one that says the lock is released in finally. The using stays, so the handle is still closed. A merge that fails partway can still leave _cachedSession partly updated; this change only fixes the lock.

The test should load a session, synchronise against a server whose response has a policy with no Id, and check that Unknown is the only failure reported. It should then open the same named mutex from a different thread and confirm it can take it within a bounded timeout. Waiting on the same thread would pass anyway, because the mutex is reentrant for its owner.